In the ARM code generator's call-setup code, several local variable names describe something other than what the variables hold. This makes the stack bookkeeping hard to follow and easy to get wrong. `codegenStackBytes` counts 4-byte slots, not bytes. `uiLastUsedGPR` is a count of saved GPR slots, not a register number. The loop variable `registerGPU` walks GPRs. `regRegAddressParamPartnerBackup` holds R_PRM0's partner register. These should be renamed so each name matches its contents. Behaviour and the emitted code must stay exactly the same.

In PrepareCall, one counter is bumped for every live caller-saved GPR that gets added to usGPRRegList. The FP register count is then added to it, and its parity decides whether R_GP is added as padding when m_nStackAlignment is above 4. The comment directly above it already says it counts 4-byte stack slots, yet the name is `codegenStackBytes`. The mismatch invites someone to add byte sizes to it, or to drop the `* 4` at a RecordCodegenStack call. Either mistake would skew the recorded stack depth.

The second counter, `uiLastUsedGPR`, is worse. It reads like the index of the highest register used. In fact it counts only GPR slots, including any R_GP padding, and it is the value that is multiplied by 4 for RecordCodegenStack. The cleanup path rebuilds the same number by counting set bits in usGPRRegList. So it is a population count, not a "last" anything. Naming it `uiGPRSlots` in both places makes it clear that the push and the pop record the same quantity.

The external-call variant has the same counter. There, the FP count is added only inside the parity check and is never stored. I'll rename it to `codegenStackSlots` as well, and I'll update the comment that refers to it by name so the comment doesn't go stale. In both loops, `registerGPU` is a typo for GPR, because the list comes from RegisterType.GPR. The partner backup variable stores R_PRM0.PartnerReg when R_PRM0 is a double register, and restores it later. Its current name mentions RegAddressParam, which is a different register in the same method. `regPRM0PartnerBackup` pairs with the existing `regPRM0ExternalBackup`.

I considered going further. One option is to turn the counter into real bytes and drop the `* 4`. Another is to merge the two counters in PrepareCall. I'm not doing either. The GPR-only counter must stay separate, because RecordCodegenStack in PrepareCall deliberately excludes FP slots, and the existing comment says so. Switching units would touch every arithmetic site and risk a behaviour change. Renaming alone keeps every expression the same.

The same naming drift appears in neighbouring files of this code generator, and I'm fixing those alongside. In the output/pop helper, `bReal64FPU` covers any FPU real, and `gprOfs` is really the result register. In the parameter store, `regAddressSaver` is just the partner register. In the conversion code, `RegSrcOld` is the new FPU register. In the try prolog/epilog, `plusInstructionEntry` should be "push", and `uiStackSize` is a signed int. Elsewhere there is `tcParamter` and an opaque `id1`. Every one of these is a local rename with its uses updated together, so no signature changes.

Since nothing functional changes, the tests should confirm identical output. For a call with an odd slot count under 8-byte alignment, the emitted push and pop words and the RecordCodegenStack deltas should be the same as before, with R_GP padding included. The same holds for the external-call path with an LREAL parameter occupying R_PRM0, where the partner register must still be restored after the call. Comparing generated code before and after on existing test programs would show that the renames are purely cosmetic. The build will catch any use I miss.